Buying a full refill with toom_full takes 500 from cashy and saves both cashy and Hero_Mony to PlayerPrefs, but the in-memory Hero_Mony is left stale, so a later save can bring back the old balance. Hiding ads also fails when no UM_SmartBanner object exists. Both should just work.

In toom_full, when cashy is at least 500, the code sets toaom to 100, takes 500 from cashy, and writes cashy into both the "cashy" and "Hero_Mony" prefs. It never touches the Hero_Mony field. Anything that later persists or reads that field, possibly init_level (this still needs a look), sees the pre-purchase amount and can undo the spend. The simplest fix is to assign Hero_Mony = cashy right after the subtraction so memory and prefs agree. Rewriting the whole money model to use a single field would be a larger change than this needs.

hide_admobe_ads calls GameObject.Find("UM_SmartBanner") and dereferences the result directly. In scenes or tests without the banner, this throws a null reference. I guard the lookup and only call B_Hide when the object is found. show_loading_ads is still cleared in both cases.

Tests should check that Hero_Mony in PlayerPrefs keeps the expected value after init_level runs. They should also check that hiding ads without a banner doesn't throw.